When a user disconnects, their simulator history and ultimate questions stay on the phone, so the next person on the same device inherits someone else's results. They should be cleared on logout like the other per-user data. Separately, the support screens show the anonymous account as "Non connecté (…|…)", but the second piece starts one character too early. It should start at index 21 everywhere.

The logout cleanup removes keys such as "smart_exam_available", "syntheses" and "priorities" from storage, but not "questions_ultimate" or "simulators_history". I add those two removals next to the others rather than wiping the whole storage folder, because other keys are probably meant to survive a logout. To pin this down, the profile test builds the phone on a fresh temporary folder so its files are isolated. It then registers, opens tab 3 and runs a simulator until it reports "Your result and average are kept", which writes history. Then it goes back and disconnects, and asserts that simulators_history.json no longer exists in that folder.

The three help handlers build the anonymous label from Substring(10,5) and Substring(20,5). The second slice should start at 21. Moving it raises the minimum length from 25 to 26, so the two handlers that guard on length move their check to 26, and I fix the comments too. The handler with no length check stays unguarded, which still needs a look. The settings test asserts the exact label using Settings.Username sliced at 10 and 21, so drift in the handler behind that screen shows up.